Several helper methods in our shared library's helpers class assign a result to a local variable and then immediately return that variable. This adds noise and trips the "inline temporary variable" style check we apply across the library. Clean these up so each method returns its expression directly. Behaviour must stay exactly the same. Callers should see no difference, and existing comments should be kept.

Four methods in this helpers class follow the same pattern: compute a value, store it in a local, and return the local. The pretty-print method stores the Newtonsoft `SerializeObject` result. `GetStreamFromResource` stores the manifest resource stream. `GetFileFromResource` stores the trimmed decoded string. The creation-time method stores `File.GetCreationTimeUtc`. None of these locals is read again or used for debugging, so returning the expression directly is a pure simplification. I'll keep the comments that explain the JSON round-trip throwing on invalid input, the trailing EOF line, and the creation time being file-system based. They describe behaviour that doesn't change.

In `GetFileFromResource` only the final assignment collapses. The stream read and the null-conditional `stream?.Read` stay as they are, because those locals are actually used. Evaluation order and exception behaviour are unchanged: each expression is still evaluated once before returning. The same pattern appears in the JWT, S3, random-data and decompression helpers, so I'm applying it consistently there too. No new tests are needed. The existing tests for JSON formatting, resource loading and creation time should keep passing unchanged.